The bullet-start particle check, like the other particle managers, compares the game quality setting against an enum type that does not exist, so the project does not build. It should compile against the game's quality enum, and each effect should still be gated at the same quality level.

Right now CreateStartParticle returns early when SGameSceneSingletonMng's eGameQuality is greater than or equal to E_QUALITY.E_1_LOW. Nothing defines E_QUALITY, so this line and the matching checks in the die, damage and change particle managers all fail to compile. I am defining E_S_GAME_QUALITY next to the other E_S_ enums, with E_0_HIGHEST, E_1_LOW, E_2_MEDIUM, E_3_VERY_HIGH, DEVELOPER and a LOW alias. Each check then points at it. I prefer that to bringing back a bare E_QUALITY name because it follows the project's naming, and the members stay the ones the checks already use.

The >= comparisons depend on the member order. The values also index SStaticData.QualityStringArray, so the order must not change. With this order only E_0_HIGHEST shows the bullet-start effect, and DEVELOPER skips every effect. I still need to check that eGameQuality is declared as this enum. A test should set each value and confirm that only E_0_HIGHEST creates the start particle.